Several local variables in the notification scheduling code have names that say nothing about what they hold, such as oldNotificationIDsA, tempSeconds, qd and seconds2. Anyone reading or debugging when a quest-expiry, unclaimed-quest or side-quest notification fires has to trace each value back to where it is set before the logic makes sense. The names should state what each value means, like the time until a quest expires or whether an unclaimed quest exists. Behaviour must stay exactly the same: the same notifications, with the same text, scheduled at the same delays.

The notification manager has several scheduling paths that each compute a small local value and act on it. On Android startup it reads a JSON list of earlier notification IDs from PlayerPrefs under droidPrefKey and cancels each one. That list is called oldNotificationIDsA, and the trailing "A" is unclear and adds nothing. For quest expiry it loops over the active quests. For each one it calls DBTimeHelper.SecondsUntilTimestamp on expireTs, stores the result in tempSeconds, and uses the first quest under 14450 seconds to set the warning delay to the smaller of the time left minus 60 and 3600. The unclaimed-quest path sets a flag named qd when any quest has progress of at least 1. The side-quest path stores endTS minus the current DB timestamp in seconds2. None of these names tells a reader what the value is.

The fix is a rename and nothing more. I am giving each local a name that states its meaning: oldNotificationIDs, secondsUntilExpiry, hasUnclaimedQuest and secondsUntilQuestEnd. I am not restructuring the code at the same time. The quest-expiry loop stops at the first match in array order because of the break, which is not necessarily the soonest-expiring quest. Whether that is right is a behaviour question, and it should be kept apart from a pure readability change so the rename stays safe to review. I also leave the existing comments as they are, since they already describe the capping with concrete numbers and still read correctly with the new names.

The renamed names must not shadow or collide with anything else. In the expiry branch the outer variable seconds is still read and written beside the new secondsUntilExpiry. The two names stay clearly distinct, and the comparison secondsUntilExpiry < seconds keeps its exact meaning. In the side-quest loop, secondsUntilQuestEnd is scoped inside the foreach and replaces seconds2, which was probably named that way to avoid clashing with an outer seconds. The new name avoids that clash as well. Every use of each old name has to be updated, or the build fails. That includes the subtraction inside Mathf.Min and the argument passed to ScheduleLocalNotification.

The same clean-up runs across other files in the same spirit. For example, bchar and cchar become heroes and enemyWaves, kvp becomes drop where it is not a key-value pair, and badpure becomes conflictJson. Each of those is local to its own method, so nothing needs to change beyond the declaration and its uses. It is still worth a quick search that no reflection, serialization or inspector binding depends on these names. Locals are not serialized, so that should be fine, but m_BaseFOV looked like a field name and should be confirmed as a local.

Tests should pin down that behaviour is unchanged. With one quest 1800 seconds from expiry, the expiry warning is scheduled at 1740. With 10000 seconds left, it is capped at 3600. A quest with progress of 1 schedules the unclaimed notification at MinutesToSeconds(5). Each side quest schedules one notification at its endTS offset. Stored Android IDs are all cancelled on startup.